If database initialization fails at startup, the program deletes the database file even when it was there before this start. A failed upgrade can therefore wipe an existing store's data. Only a file created during this failed start should be removed, so that a real database survives.

Right now the startup catch block around the database initialization builds the path to estore.s3db under assistant_data. It deletes that file whenever it exists, then exits. The comment says the goal is to let the next start build the database again. That only makes sense for a half-built file that this start created. For a database that was already there, for example when a later schema step throws, the delete throws away real data. The cause is that the code doesn't know whether the file existed before initialization began.

My fix is to record File.Exists for the same path before the try block and to delete in the catch only when the file did not exist beforehand. I'll keep the existing path construction and the exit behaviour. I'm not trying to tell apart different failure kinds, because existence beforehand is the only thing that separates a half-built file from a real one. The sibling program with the data folder gets the same guard. Tests should cover two cases. An existing database must survive a thrown initialization, and a file newly created during a failed initialization must be removed.